Saving a default import or export path fails when the properties file has no defaultImport or defaultExport entry under Scripty/settings. This happens with files written before these settings existed, or edited by hand. Today the setter assumes the entry is already there, so the user's chosen folder can't be saved, and the call can throw instead of working. The setting should be written whenever the settings section exists, with the missing entry filled in. That way users with older properties files can set these paths without recreating the file.

SetDefaultImport and SetDefaultExport each load the properties document through Model.LoadProperties. They select Scripty/settings plus the XmlElement name, then compare that node's InnerText with the new path and save if it differs. The select result is used with the null-forgiving operator. When the element is missing, SelectSingleNode returns null and the InnerText access throws. The doc comments even admit there is no create step. So the root cause is that only the read path is handled and never the case of a missing leaf.

The smallest fix sits just after the document loads and before the comparison. If the leaf node is null, I create an element named XmlElement and append it to the Scripty/settings node. The existing compare-and-save logic then runs unchanged: an empty new element differs from any non-empty path, so the value is set and saved. I'm deliberately not creating the settings node or the Scripty root too. That would be a broader schema-repair job. Other setters in the file probably have their own patterns I should check before going that far. So the new code still assumes settings exists, and I'll say so in the updated comments.

One edge case is an empty ImportPath or ExportPath with a missing node. The new element's InnerText is empty, so it equals the value and no save happens. The created node is then never persisted, which is harmless. Tests should cover three things: a properties file lacking defaultImport or defaultExport ends up containing the saved path; an existing value is still overwritten; and a file without a settings node still fails, as it does today.